When a player presses the spectate (GuanZhan) button on a friend more than once before the server answers, each press queues another refusal prompt. The player should see only one "该玩家不宜观战" prompt however many times they pressed, and closing the friend view should stop further handling.

Right now OnGuanZhan subscribes onTobeSpectatorResponse to Game.lobbyMsgComponent.onTobeSpectator with += on every click. The response handler removes itself only once per answer. So two presses leave two subscriptions, and one answer opens two PromptDialogs. Also, the view's teardown removes the lobby listeners but never this event, so a late answer could reach a destroyed view. I considered guarding with a flag, but removing the handler just before adding it is simpler. Removing a delegate that isn't subscribed is a no-op, so it is harmless on the first press. The teardown also needs the same removal, and the doc comment and the handler's comment should describe the new behaviour.

The test presses the button twice, once by Click and once by Do, before the answer comes. It waits for the refusal text, then pumps a few more frames. It then asserts that exactly one PromptDialog child exists under the Dialog module. After that it dismisses the prompt and checks that GAME_MODLE is still 1.